GemMatches in the jewel-flip minigame is hard to follow because its two central locals are named i and j. One holds the gem type of the first gem and the other the board index of the second, and the single letters hide that. The neighbour checks should read clearly at a glance, without changing what the method returns.

GemMatches takes gem1's GemType and gem2's index in Gems. It splits that index with DivRem by 8 into x, the column, and remain, the row. It then looks at the cells at −8, +8, −1 and +1 through AutoSubstituteGem and returns true if any of them has gem1's type. The logic is short, but with i and j it is easy to mix up which value is a type and which is a position, especially in lines like j − 8 compared against i. I'll rename them gemtype and position. The comment already calls x the column and remain the row, so those names can stay.

This is purely a local rename inside one method. The names don't leave the method, so nothing else in the file or project needs to change. I'm deliberately not touching the boundary conditions here, including the right-hand check of x < 8 compared with the remain < 7 check below it. That probably deserves its own look and test rather than being folded into a readability cleanup. A test for this change only needs to confirm that GemMatches returns the same results as before for gems in corner, edge and interior cells.